The server browser only works when the metaserver runs on the same machine. If NetMetaserver points at any other host, the list just comes back empty, with no error. Players need to browse servers through a metaserver hosted elsewhere, so any valid absolute address should be queried.

Right now ServerList.Query builds the URI from NetworkManager.METASERVER_BASE with the path "/serverlist?full=" plus 1 or 0. It returns an empty list if Uri.TryCreate fails or if uri.IsLoopback is false. So a metaserver on another machine is never contacted, and the result looks exactly like "no servers found". The class summary states the same rule: the setting "may only name this machine". That restriction is the whole problem. The default still points at this machine, so removing the loopback test doesn't change the default behaviour.

I'll drop the IsLoopback condition and keep the TryCreate check, so a malformed or relative address still gives an empty list instead of throwing. The doc comments on the class and on Query need rewording to match: a bad address, a failed request or an unreadable answer each give an empty list, and the "this machine" limit goes away. Nothing else in the file should depend on that check, though the settings text for NetMetaserver probably deserves a look. A test should pin down three cases: a non-loopback absolute address is actually requested, an unparsable address returns empty without a request, and the loopback default still works.